In PassivenessManager, the attack-sequence passive treats its percent as a fraction, unlike the other attack handlers, which use whole-number percents. The same data value gives an attack bonus 100 times too large. Attack bonuses should scale consistently across all attack handlers, so that percent 10 on atk 200 adds 20.

In the loop over unitAtkSequenceSkillInfoVec, each entry adds its _atk times results._percent times 100f over 100f to results._value. The multiply and divide by 100 cancel, so the percent is applied as a raw multiplier. Atk 200 with percent 0.5 adds 100, and percent 10 would add 2000. The existing comment says the other attack handlers divide by 10000, which means this handler reads percent on a different scale. That mismatch is the bug.

I want the same scaling as the other handlers, so I'm changing the divisor to 10000f. Atk 200 with percent 10 then adds 20. The sign flip on !operation and the UpdateAttackExt call stay as they are. The int cast still truncates, so small products round toward zero. Any skill data tuned to the old fractional scale probably needs a look. A test should check atk 200 and percent 10: +20 when adding, -20 when removing.